Several scripts, this one included, carry unused `using` aliases for `Object` and `Random`. They also wrap every Unity null check in a redundant `(bool)(...)` cast. This clutters the code and hides which aliases a file actually needs. Make the scripts read like ordinary Unity C# without changing what they do.

In `showNames`, `Start` looks up `GameMusic` and, if found, caches its `GameMusic` component. If `nameLabel` is set, it fills the label with the profile's avatar name from `PlayerPrefs`. `Update` calls `SelectMusicByScene(Application.loadedLevel - 1)` on Escape when the music script exists. Each of those guards is written as `(bool)(x)`. Writing `if (x)` calls the same implicit bool operator on `UnityEngine.Object`, so a missing or destroyed object still counts as false. The file never seems to use the `Object` or `Random` aliases, so I'll drop both here.

I'll apply the same cleanup across the other scripts. Where a file really uses the `Object` alias, as `createBlock` probably does, I'll keep that alias and drop only `Random`. Negated guards become `!x`, which keeps the meaning. No logic, thresholds or messages change. The project should still compile with no new ambiguity between `UnityEngine.Random` and `System.Random`. A check should confirm that the avatar name still appears and that Escape still picks the previous scene's music.